The test WallboardPollsStatisticsFromTheRealtimeService fails under Mono. Its single RequestStats call sometimes comes back with an error because the channel is still opening. A real wallboard polls on a timer and would just get its answer on the next poll. The test should allow for this early failure and still require a clean answer within 30 seconds.

Right now the test creates one ManualResetEvent, calls manager.RequestStats once, waits up to 30 seconds for the callback and then asserts that completed.Error is null. Under Mono's WCF, a call made while the channel is still opening comes back with an error whose message mentions "Opening". So the first poll can fail even though the service is fine. The wallboard itself copes because it polls on a timer. I will make the test poll the same way instead of adding some warm-up call to RealtimeServiceManager.

I will loop until a 30-second deadline. Each pass gets a fresh ManualResetEvent, so a later callback cannot be mistaken for an earlier one. Each pass still asserts that some answer arrives within 30 seconds. If the error is null, or the error is not the "Opening" one, the loop stops. Otherwise it sleeps 200 ms and polls again. Any other error still falls through to the existing Assert.Null(completed.Error) and fails the test. The risk is that matching on the message text is fragile, but only that specific state gets retried. The check on completed's contents after the loop stays unchanged.